The game camera frames too much of the world: the player's view should be tighter, with the camera lower and smaller, and the game-over zone moved down to match. The job tests for the tutorial toast and for pause/resume must keep passing with the new framing.

The tutorial test currently runs the scene for 0.95 seconds and then expects the toast "Tap to jump on the beat!". The pause test runs for 1 second and then pauses and checks the music. These timings were set for a camera at orthographic size 8 and height 8, with the game-over zone at local height 3.3. I'm moving the camera to size 5 and height 5, and the zone to 1.8. The ball now covers less distance before reaching the zone, so a run of about a second probably ends in game over before either test makes its checks.

I'll shorten both runs to 0.7 seconds rather than move the zone or stretch platforms just for these tests. That keeps the tests about the tutorial and pause behaviour, not about level layout. The edge case is the other end: 0.7 seconds still has to be long enough for the tutorial toast to appear and for the music to be playing before the pause, and the tests should pin exactly that. The landing change in BallController and the platform length in RuleTests go with the same rescale, and they still need a check against the new framing.